A document's print settings can ask for the small font size or font B even when the target printer lacks them. Those requests should fall back to the normal size and font A on such printers, so a receipt never asks a printer for a face or size it cannot produce.

Today PrintDocApplied holds the document's settings as they were picked: FontSize and FontFace go through untouched, next to helpers like Block and FooterCode. Nothing weighs them against the printer the document goes to. A "small" size or font "b" therefore reaches printers that have neither. The bridge side already describes what a printer can do in PrintDocPrinterCaps, with SmallFont and FontB flags. So the clean move is a method on the record that returns a copy clamped to those caps, built with a `with` expression. It sets FontSize to "normal" when it was "small" and SmallFont is false, and FontFace to "a" when it was "b" and FontB is false. Every other value is left as it was.

I'm not guarding the caps at each print call site. One place keeps the rule consistent, and it matches how the branding overlay reads from the applied record. The callers that build a document still need a look, so they call this method once the printer's caps are known. A test should cover four cases. "small" with no small font comes back as "normal", and "b" with no font B comes back as "a". When the printer supports them, both pass through. Values that are not "small" or "b" stay untouched no matter the caps.